When a client device runs an action on the server, the server's device performs it, but the event that device raises never shows up in the client's known events. Clients watching Device.KnownEvents miss engine starts and similar events triggered remotely, so their state goes stale.

Today the test only checks that DoActionAsync with DeviceAction.Start reaches the server side, by looking at the action recorded in _generator.Actions. The action does run remotely, but the device event that results (for Start, EngineStarted) is probably produced only on the server and never sent back. So Device.KnownEvents on the client stays empty. The test should pin down the full round trip from the client's side: after the call completes without error, Device.KnownEvents holds exactly one event, its Device is the same client-side instance the test connected, and its Id is DeviceEventId.EngineStarted.

Checking that the event refers to the very same client-side instance matters. It rules out a fix that builds a fresh device object or hands back the server's own object. That means the server has to send the event to the client, and the client has to map it to its existing device before adding it to KnownEvents. The exact wiring still needs a look in the server and client code. Since the test now asserts on KnownEvents and no longer on the generator's recorded actions, KnownEvents probably needs clearing between tests, or Assert.Single will see leftover events from earlier ones.